When a mission is cleared, its notice and achievement should name the mission by its type. Logged exceptions should also reach the bug report as a separate error class and message. Today the scene does not supply the mission type names or the pattern that splits a log line. Both services need these to work in the built scene.

The scene's services setup only fills in the camera controller's `bgfade` backdrop when it is null. The arrangement step then moves the mission count labels onto the title and ready menus' "MissionBadge". `MissionManager.missionTypeString` is never set here. As a result, the notice for a cleared mission, and probably its achievement, has no text to name the mission by. The fix is to fill it from the names of `EMissionType` using `Enum.GetNames`, which needs `using System`. I guard it with a null check, the same as `bgfade`, so a value that is already set is kept.

`BugReportManager.regexString` also needs a pattern that reads "Class: message" into the named groups `errorClass` and `message`. The class is dotted word characters, and the message is everything after the colon and space. I set it during arrangement and note in a comment that only one log callback is kept, the last one registered. BugReportManager wakes after ConfigHelper, so it holds the callback. Disabling BugReportManager leaves the errors to ConfigHelper's error box. Tests should pin down that a cleared mission's notice shows its type name, and that a logged exception is split correctly.